The choice between the primary and secondary database connections for the Jumnum screens and reports, including the daily sale report, still follows a Jumnum-specific setting. It should follow the Control setting, so every read and write consistently targets the intended database.

In this report form, both the receive-sale report and Report_Sale_Day build a Telerik SqlDataSource. An empty My.Settings.Swicht_ConnectionString_Jumnum gives Cn_Report, and any other value gives Cn_Report2. The Jumnum forms that write and the ones that read are being moved to Swicht_ConnectionString_Control. If this report stays on the Jumnum setting, it could read from one database while the saves go to the other whenever the two settings differ. So I switch both checks here to Swicht_ConnectionString_Control and keep the empty-string rule unchanged.

I keep the explicit string comparison rather than adding a shared helper, because every other call site writes the same comparison inline. The old setting probably still needs a look for any leftover references, and comments that still name Swicht_ConnectionString_Jumnum should be reworded. A test should check that an empty Control value binds both reports to Cn_Report and a non-empty one to Cn_Report2, whatever the Jumnum value is.